The discovery and network-configuration types use file-scoped namespaces with their usings at the top of the file. This does not match the block-scoped layout, with usings inside the namespace, that the project probably wants everywhere. It may also tie the code to a newer C# language version than intended. SecurityDetail should follow that layout and keep its public surface and behaviour exactly as they are. Its documentation should also spell out that an empty legacy password is treated the same as no password. Callers currently have to read the constructor to learn that LegacyPassword can be null.

SecurityDetail is a small sealed class. It exposes HasCustomKey and LegacyPassword and has one constructor, taking a bool and an optional string. When the string is null or empty, the constructor sets LegacyPassword to null. Otherwise it wraps the string through NetworkCredential and takes its SecurePassword. The file uses a file-scoped namespace with System.Net and System.Security imported above it. Sibling types such as DiscoveredAmcDevice, NetworkSettings and LegacyNetworkConfigurationClient are being moved to the block-scoped form at the same time, so this file has to follow or the folder stays inconsistent.

I'll wrap the class in a braced Ixdalin.Net.Amc.Communications.Discovery namespace and put both usings inside it. The class name, both property names and types, the constructor signature and its default of null for legacyPassword all stay the same, so nothing that calls the type needs to change. I'm shortening the XML docs to match the tone of the sibling files. I'm dropping the remark that points at IDiscoveryClient, because the cref is not essential here. One thing is easy to lose in the shorter docs: null and empty input both give a null LegacyPassword. I'm adding an inline comment at the assignment that says this and says callers must null-check. I'm also splitting the conditional over several lines so it reads clearly.

There is no behavioural change, so the main risk is a typo in the rewrite that alters semantics. A test should pin down four things. Constructing with hasCustomKey true and no password gives a null LegacyPassword. An empty string also gives null. A non-empty string gives a non-null SecureString whose Length equals the input length. HasCustomKey round-trips the flag. Whether the project's configured language version or style rules now match this layout still needs a look.